The parameter of LoadLevelSet is named `levels`, but it is the index of the level set to load. The method itself returns a level count, so the name reads as a count and misleads callers. It should be renamed to say it selects a level set, with no change in behavior.

LoadLevelSet takes an int that picks the super header offset from jOffset, bOffset or uOffset, depending on jVersion and bVersion. It then seeks there, reads the level headers and stores the same int in currSet. The doc comment says the method returns the number of levels in the set, and it uses numLevels inside. A parameter called `levels` looks like another count, when it is really the set index. I'll rename it to `levelSet` to match what it does and to pair naturally with currSet.

This is a pure rename, so every use inside the method changes together: the three offset lookups and the currSet assignment. Callers pass the argument by position, so they probably need no edits. Still, I should search for any named-argument call such as `levels:` to be sure. Behavior stays the same, so existing loading behavior is the only thing to confirm. No new test is needed.